The map item details for attacking buildings show damage per second, but the row does not say where boosts come from. When heroes or the clan raise a building's DPS, the entry should show the boosted bonus. It should also show each hero's share as a fraction of the base value. Players can then see how much each hero adds, the same way other boosted stats already do.

The generic details base class already has abstract `CalculateDPS(levelDef, skillModifiers)` and `GetDpsHint(levelDef, bonus)`. There is no shared place that turns these into a row, so each subclass would have to work out the boost breakdown itself. I am adding one helper on the base that every DPS-showing subclass can call. It computes the plain DPS, merges all affecting hero boosts plus the clan boost (when `clanStats` isn't null) with `DefTools.MergeHeroBoosts`, and takes the difference as the bonus. Doing it through `CalculateDPS` with a merged boost, rather than adding up percentages, keeps the result consistent with however each building type applies its modifiers.

I compute each hero's share separately: DPS with only that hero's boost, divided by the plain DPS, minus one. I keep only positive shares. The clan boost counts in the total but has no per-hero entry. I build increase data only when both the bonus and the plain DPS are positive. That avoids dividing by zero and keeps unboosted rows plain. The value is formatted with `Formatter.SplitNumber` on the truncated long, and `Formatter.SmartRound` rounds the bonus and shares. The subclasses' detail builders probably need to call this helper in place of any ad-hoc DPS row. Tests should check that zero DPS gives no increase data, that a clan-only boost gives a bonus with no hero entries, and that each hero's fraction is correct.